The bootstrapper's silent install reports success when it has not succeeded. A failed package download, a failed MSI install or an exception in the update path can all end with a success exit code, so deployment tools cannot detect the failure. Relaunching itself with the original arguments also breaks any argument that contains spaces or quotes, because each one gets split. Updating the setup next to the original exe fails when the file name has an uppercase ".EXE". Failures should give a non-success exit code, arguments should pass through unchanged, and the extension should match regardless of case.

In DoSilentInstall, only the success path (the one that can return 100) has its own handling. If the download step does not succeed, the code carries on, logs "Silent install complete." and ends with the normal result. The MSI completion handler logs "BELDAFEN install failed to complete with exit code" but only sets doneMSISilentInstall, so the waiting loop cannot tell a failure from a success. I'll record the failure in a static silentInstallMSIFailed flag next to doneMSISilentInstall and check it after the wait, returning ErrorCode.UnknownError. The missing-download branch gets an else that returns ErrorCode.ErrorDownloadingPackage. In the update routine, the catch logs the error and then falls through to ErrorCode.NoError. It should return UnknownError instead. A flag is the simplest route because the exit code arrives in a callback. A static flag does persist for the life of the process, but this path probably runs only once.

The relaunch joins args with plain spaces, so a path like "C:\Program Files\x" turns into two arguments. I'll quote every argument the way the Windows command-line parser expects. Backslashes that come before a quote get doubled and the quote gets escaped. Trailing backslashes get doubled so they don't escape the closing quote. This needs System.Text.RegularExpressions, and args.Select needs System.Linq, which should be checked among the usings. additionalArg stays as it is.

IndexOf(".exe") is case-sensitive and returns -1 for "SETUP.EXE", and then Insert throws. OrdinalIgnoreCase fixes that. Tests should cover: exit codes for download failure, MSI failure and update exceptions; arguments containing spaces, embedded quotes and trailing backslashes round-tripping exactly; and uppercase extensions.